Two problems on the Frm9011D form. Selecting a row in the address list puts the model name in the version label and reads a version that may not exist. Rows with fewer than eight columns throw partway through, leaving the fields half filled. Separately, the 9133 DP model is not matched under the name it actually reports. The default single search should pick it up the same way the other handlers do.

Right now the LVAddr selection handler copies sub items into the text boxes, then sets LabelBBH from sub item 2 and LabelModeName from sub item 7. Sub item 2 is the model column, and the version column 版本号 only follows the current-ratio columns when IsBBH adds it. So the two labels are swapped. A row with no eighth column throws inside the Try, and the fields assigned before the throw stay updated while the rest keep stale values. I will take the model name from sub item 2. I will set LabelBBH from sub item 7 only when SubItems.Count is greater than 7. I prefer this bounds check over leaning on the Catch, because the Catch cannot undo the partial update. A row without that column just keeps the old version text. It is probably worth checking whether a DP row's 设备名称 column could also end up at that index.

In the SingleSearch select, the case string "IXTETOR9133ADP" does not match the name this model reports, so I am changing it to "IXTETOR9133DP". The class IXTETOR9133ADP itself keeps its name. Every other comparison on ModName, and the model text written into list rows, has to use the same string, or DataDeal, ClearElec and the column setup will silently skip the model. A test should select a row with eight columns and one with seven and check both labels. It should also run a search with the DP model configured.